Several members that this file relies on still have names that say nothing about their purpose: the lookup that returns a method's access modifier, the two option strings that hold the tag names for comment regions, and the hook run on each comment line. Anyone reading the comment-region handling has to open the options class to learn which tag does what. Please give these members names that say what they are, and update every place that uses them. The conversion output must stay exactly as it is; the change is for readability only.

Today RemoveModifiers asks TypeNames._g785 for the access modifier of a method line and, if the result is non-empty, strips the first occurrence of that modifier and a trailing space. The comment handling builds two pairs of XML-like markers, "<name>" and "</name>", from Options.ImportOptions._g819 and Options.ImportOptions.Copyright_LorriVik_g821. A comment containing the _g819 marker sets pyCmntStyle and turns the line into "ignore". A comment containing the g821 marker, when not already inside a comment block, goes into the kept-as-comment path. Each check is guarded by a length test, so an empty tag name switches that region style off. Later, every line that starts with the comment delimiter is passed to ImportOptions._g830. The doc comments in Options explain that _g819 names regions that are removed, g821 names regions whose lines are kept as comments, and _g830 is a per-line hook with an empty body. None of that shows at the call sites here, which is the real problem.

I want to rename these members in place: GetAccessModifier, RemovedCommentRegionTag, CommentedOutRegionTag and ProcessCommentLine. I considered adding well-named wrappers or aliases and leaving the old members alone, but that keeps two names for one value. For the static tag fields, an alias would also have to stay in sync with the real field. A plain rename keeps a single source of truth. The names follow the existing doc comments, so they add no new meaning. The same pass is a good time to rename the nearby members that have equally unclear names, such as IsIgnoredImport, the Naming class and its MethodName, LocalName and FieldName, and the helpers used in the line converter and the source-info pass. CommentHelper.Copyright_LorriVik_g141 still has an unclear name in this file, and I will probably deal with it separately.

The marker strings have to come out identical. The guards must still compare the renamed fields' Length against zero, so an empty tag name keeps disabling its region style. The order of the two checks and the !tempInsideCommentBlock condition must stay as they are. The ref parameters in the ProcessCommentLine call keep their order. Every other reference to the old names elsewhere in the project also needs updating, and the compiler will catch any I miss.

Tests should pin down behaviour rather than names. RemoveModifiers should still strip a leading access modifier and leave lines without one unchanged. With both tags empty, comments that look like tags should pass through untouched. With each tag set, the removed region and the kept-as-comment region should each come out as before.